The master-data round-trip tests cover nominal accounts, cost centres, departments, product group nominal accounts and purchase order stock line tax, but nothing checks that a stock item keeps its own nominal accounts. I want a test that imports a new item from the Sage200 Stock workbook with its stock, revenue, accrued receipts and issues nominal accounts, then runs the stock extract and checks the same four accounts come back on that item. A regression in stock nominal handling would otherwise go unnoticed.

MasterData4Tests records jobs whose output the next job reads back. Its existing product group test follows a fixed pattern: open a workbook sheet through MasterDataTests.OpenSheet, write values with SetRow, import, clear the data area, run Extract, and check the written-back row with the Rows helper. No test yet does this for a stock item, so I'll add one in the same shape and widen the class summary to mention a stock item's nominal accounts.

On the Stock sheet I place the four nominal column headers, StStock, StRev, StAccRecpt and StIssue, in row 1 from column 8. Row 5 holds the item from column 3: SPANNER1, Spanner, group GEN, 3, supplier SUP001, then 0030, 4000, 0030, 5000 for the nominal codes. I set H5:K8 to text format first. Otherwise Excel would probably store 0030 as the number 30 and lose the leading zeros. The import answers "OK" then "Yes", and column A of row 5 should read POSTED. Then I clear A5:K8 so the extract cannot find leftover input, and extract with "Overwrite All".

The assertion should tolerate the columns I don't control. The extract probably fills the item's other fields in ways I can't predict, so I don't compare the whole row. Instead I look at the extracted rows read from column 3 across 9 columns, and require one that starts with "SPANNER1|" and ends with "|0030|4000|0030|5000". That pins down the item code and the four nominal accounts in order, including the leading zeros. I need to check that the Rows helper joins the cells with "|", as the product group test expects.